The notification sounds that announce the start of recording or a spoken instruction are played through the Windows sound player. That path is separate from the dictation audio engine, so the sounds may not reach the same output device as dictation playback. They should be played through the SpeechMagic audio engine, on an engine of their own, and should still finish before recording begins.

Today NotificationSound.Play hands the stream to System.Media.SoundPlayer and blocks in PlaySync, and a using block closes the stream when done. That works, but it goes around the SmAudio engine the rest of the audio manager uses. The notification sound should go through the same audio stack, yet must not disturb the engine that holds the dictation. So I create a separate SmAudioClass, Initialize it, play, and Deinitialize it in a finally. The engine opens files by path, not streams. I copy the stream to a uniquely named temp .wav and delete it in an outer finally, so a failure in Initialize or OpenFile leaves no stray file.

The engine plays asynchronously, so I keep the blocking behaviour with a ManualResetEvent. A StateChanged handler sets it on smxsSTOP, and I reset it after OpenFile in case opening itself reports a stop. I then wait for SoundLength plus one second. That bound covers a stop event that never arrives, though its unit and accuracy still need a check. The unused Core.Interfaces.Types usings elsewhere go away as that type moves namespaces. A test should show the recording notification is seen playing during Record, is no longer playing afterwards, and that the state has become RecordInsert.